The factory updates feed for a work area cannot be reached through app navigation. Asking the navigation service to open the feed view model fails, because no page is registered for it. Users need to open the feed on both tablet and phone to read updates, post, comment and like.

The navigation service keeps a static dictionary that maps each view model type to a pair of page types: a tablet page and a phone page. WorkAreaViewModel, ProfileViewModel and ChangePassViewModel are registered there. FeedViewModel in MIDALIA.Core.ViewModels.Feed and FeedPage in MIDALIA.Forms.Views.Feed exist but have no entry, so NavigateToAsync<FeedViewModel> has no page to resolve.

The fix follows the existing pattern. I add one entry and the two using directives. Like Profile and ChangePass, the feed has no separate phone layout, so FeedPage goes in both slots of the pair. The view model takes an ApiClient and INavigationService in its constructor, so it probably needs an Autofac registration somewhere else; I still need to check that. A test should open a work area on a tablet, navigate to FeedViewModel, wait for a FeedPage, and check that its BindingContext is a FeedViewModel that loads stats.